The generated serializer workers hand their nested workers back to the pool through an explicit cast to RecycleableUnit before calling the generic RecycleWorker. This cast is redundant noise in every generated worker. The recycle calls should pass the worker directly so the generated code stays clean and consistent.

In Get_GameEventLeaderBoard_Response's worker, both WriteInMemory_WithMemory and ReadInMemory_WithMemory get an LBE_Packet worker, loop over LBES, and then call InternalSpringDataSerializer.RecycleWorker<LBE_Packet>((RecycleableUnit)worker). The explicit type argument already tells the method what it is recycling, so the cast to RecycleableUnit probably adds nothing. I expect the parameter either accepts the worker type directly or accepts something the worker converts to implicitly. I still need to confirm the RecycleWorker signature before I drop the cast. If the parameter is a type the worker does not convert to implicitly, dropping the cast would fail to compile.

The same pattern sits in the PixPackage-based workers: GetPixBoxInboxResponse, ConfirmPixBoxOutbox and ConfirmPixBoxOutboxResponse. I am changing all of them together rather than only this file, and the generator template that emits this line probably needs the same edit so the cast does not come back. Behaviour should not change. A round-trip test that serializes and deserializes a response with several LBES entries, run twice in a row, would check that recycling still hands back a working worker.